In the seismic internal-stability calculation, for walls with design height above the water depth, the stored Tmax_Paw3 component is the sum of paw2 and paw3, unlike the static case, which stores paw3 alone. Seismic results should follow the static convention so that the per-component pressures mean the same thing in both cases.

In the branch where WallStructureRef.Geometry.DesignHt exceeds waterDepth, the code sets Tmax_Paw1 from psad times InternalEP.FKa. It then sets Tmax_Paw3 from paw2 plus paw3, times the same factor. A comment admits that this differs from the static case, which stores paw3 alone. So any consumer that reads Tmax_Paw3 as the paw3 term gets paw2 counted in it for seismic runs. If the paw2 contribution is also stored or added elsewhere, it is probably counted twice. I make Tmax_Paw3 hold paw3 times FKa only and drop the comment, because the asymmetry it described no longer exists.

The paw2 contribution must not simply vanish. Other code probably needs to carry it in its own field or sum it where the total Tmax is formed, so I need to check where the components are combined and where paw2 is assigned. A test should pin down two things for a seismic case with DesignHt greater than waterDepth: Tmax_Paw3 equals paw3 times FKa, and the total Tmax matches the previous value, so no contribution is lost or duplicated.